The loaded handler for the tab-list menu item casts the MenuItem sender into a local named `btn`, as if it were a button. This is misleading in code that also handles real buttons. The variable should be named for what it holds, and the handler's behavior should stay exactly the same.

Today the handler checks the sender's type. When the sender is a MenuItem named "MENU_LIST", it sets the item's Header to an image from ASSIST.m_tabdrop.getsource(), with the height set to the item's ActualHeight minus 2, and it sets the Japanese tooltip. The cast result is called `btn`, which suggests a Button even though this branch only handles a MenuItem. I'm renaming it to `item` in that branch only. Nothing else changes: the Name check, the sizing from ActualHeight (which is only valid after the item has loaded, as the comment says), and the tooltip text all stay as they are.

This belongs with the wider naming cleanup, where the opaque TOOLTIP_THREAD0 and TOOLTIP_THREAD1 become TOOLTIP_THREAD_LOGGED and TOOLTIP_THREAD_NOLOG. Because the rename is local, no callers are affected. A quick manual check is enough: the tab-list menu item should still show the sized icon and the tooltip.